The option lists on the Settings and Devices screens do not render as designed. Themes, materials, scale and language options, and the device cards, should appear in their grid layouts with a title and a short caption under each, and the language list should show each code next to its name. Right now captions and names come out empty or fall back to plain defaults.

SettingsView already builds an options grid through CreateOptionsPanel, which is a UniformGrid with a set column count, plus item templates for options and languages. Nothing in the view seems to attach them to ThemeList, MaterialList, ScaleList or LanguageList, so those controls probably fall back to the default panel and template. The templates also bind their captions and language code to "Description". The option item models probably expose that text as "Hint" now, and the names as "Label". DevicesView has the same two gaps: its card and name templates bind "Name" and "Description", and its constructor only calls InitializeComponent without ever assigning DeviceGridPanel, DeviceCardTemplate or DeviceNameTemplate to KindList and WidthList.

I will wire everything in the constructors right after InitializeComponent. For settings I loop over tuples: ThemeList and MaterialList get 3 columns with wrapped captions, ScaleList gets 4 columns without wrapping, and LanguageList gets only the language template. This keeps the templates in code, where they already live, instead of duplicating them in XAML. I will rebind to Label and Hint, and drop the Localization using if nothing in the file still needs it. I also need to check any other view that binds these items by the old names. A test should pin down the column count for each list, that captions show Hint text, and that device titles show Label.